The measurement-type identifiers are out of step with one another. The lighting-standard correction check and the reset of a correction still use the old names and an old default cause. Workplace measurements under PN-EN 12464-1:2022 should offer the correction, and a cleared correction should store "no correction" rather than Standard.

In this view model, the property that decides whether a correction applies returns true only when the selected standard's reference contains "PN-EN 12464-1:2022" and the measurement type Id is E_V or E_GV. The measurement types now use the Polish workplace names, so that check has to name MiejscePracyObszarZadania and MiejscePracyOgolne instead. Those are the same two Ids whose slots 13 and 14 hold the correction cause and level when saving and reading. The reset before applying a selected correction sets CorrectionLevel to 0 and CorrectionCause to Standard. The new correction list treats None as "no correction", and None returns the standard value unchanged. The constructor default also becomes None, so the reset should use None too. Otherwise a cleared correction would be saved as a real cause.

The comment above the reset still calls it a reset "to Standard" and probably needs rewording. I also need to check whether any remaining code still uses the old enum members. A test should cover three things. The correction flag is true only for the 2022 standard combined with the two workplace Ids. Clearing the selection stores None with level 0. Saving and reading that type round-trips the cause through value13.